The app server builds the path to its logger config file, AppServerLogger.config, by gluing a hard-coded Windows backslash onto the assembly directory. That breaks wherever the directory separator is not a backslash, and it is fragile besides. Reading the log path, reading the log level and rewriting either one should all find the config file next to the executing assembly on any platform.

Right now GetAppServerLogPath, GetAppServerLogLevel and the log-level update method each take the directory of the executing assembly and append @"\AppServerLogger.config" with plain string concatenation. On Windows that gives a valid path. On any platform that uses forward slashes, the backslash becomes part of a file name, so LogConfigHelper is handed a file that does not exist. The BLL code that rewrites the log path builds the same string the same way. The comment in this file says the same path is used by GetAppServerLogLevel and SetAppServerLogLevel. So I'll switch all of them together to Path.Combine(appServerDirectory, "AppServerLogger.config") and keep them consistent. The call sites are few and the expression is short, so I'll use Path.Combine inline rather than add a shared helper. The other files in this change probably hold more concatenations of this kind, and I still need to search for them.

The directory passed as the second argument to ReadLogPathFromFile and ReadLogLevelFromFile stays the same. Path.Combine also handles a directory that already ends in a separator, which concatenation did not. A test should confirm that the resolved config path equals the directory joined with the file name using the platform separator. It should also confirm that reading and rewriting the log level works when the assembly runs from a directory on a non-Windows file system.